The appointment grid offers no way for its callers to pick a row height. The employee day view, the booking form and the scheduler's row-height menu all need one. Setting a choice should switch between automatic fitting and fixed multiples, and the grid should redraw right away.

The grid already keeps a row-height choice in _rowHeightIndex and a pixel height in _rowHeight, and IniGrid reads that choice, with heightAuto fitting the rows to the area. No public property lets callers set it. EmpDayUI, frmBooking and SchedulerUI's row-height menu probably expect a RowHeight property of type eRowHeight, so I add it next to the other display properties. The setter stores the choice. For anything other than heightAuto it recomputes _rowHeight as the enum's value times 3 times RowTime, because the defaults are height1 and 3 pixels per five-minute row. It then calls IniGrid and Invalidate so the change shows at once.

The multiplication relies on the eRowHeight values standing for their multiples. I still need to check that RowTime counts five-minute units, and that the product fits in a byte for the largest height and the longest row time. Otherwise the cast wraps silently. With heightAuto, _rowHeight stays as it is and IniGrid works out the height. A test should cover three things: heightAuto leaves the computed height to IniGrid, height1 at the default row time gives 3 pixels per five-minute row, and the getter returns what was set.